The Lua binding wrappers for the UI drag listener and its sibling drop listener use local names that say nothing: object_My_Value, object_My_Value2, flag and action_My. These names make the equality check and the callback getters and setters harder to read and review than they need to be. Anyone maintaining these bindings has to work out what each local holds. The wanted outcome is locals that state their role, such as the two sides of a comparison, the result, or the callback being read or stored. Behaviour seen from Lua must stay exactly the same.

The wrapper has three kinds of functions. The equality operator casts both Lua arguments to UnityEngine.Object, compares them with Unity's overloaded ==, and pushes the boolean. Because that operator is Unity's, a destroyed object compares equal to null, and a value that is not a UnityEngine.Object fails the cast and becomes a Lua error. The getters for _onBeginDrag, _onDrag and _onDragOut read the field into a local and push it. The setters check the type of argument 2. A raw Lua function is wrapped by DelegateFactory.CreateDelegate, and any other value goes through ToLua.CheckObject against the exact Action type. The result is then assigned to the field, which replaces any earlier callback rather than adding to it.

Nothing here is broken. The problem is readability. Every delegate local in this file is named action_My, whatever it holds, and the comparison uses object_My_Value and object_My_Value2 with a result called flag. It is unclear what the "My" part is meant to say. Someone reading the setter has to trace the whole block to see that the local is simply the callback about to be stored. I want names that describe the role: lhs and rhs for the operands, b for the pushed boolean, and callback for the delegate in each getter and setter.

I considered going further, for example removing the locals and pushing the field straight away, or folding the duplicated setter bodies into a generic helper. The code suggests both, since the three setters differ only in the Action type and the target field. Either one changes the structure of binding code that follows a fixed, repeated pattern. It would also make this file look different from the sibling wrappers. A pure rename keeps every statement, cast and branch in the same place, so review is trivial and the comments already in the functions still apply word for word. I am keeping the existing comments as they are, because they still describe the code correctly.

The edge cases are about keeping behaviour the same, not about changing it. A nil self still casts to null, and the field access still throws NullReferenceException, which the catch reports as an "attempt to index" error. The Vector2-taking drag delegate keeps its two-argument type. Passing nil or a wrong-typed value to a setter still goes through CheckObject exactly as before. I need to make sure callback never shadows anything in scope. Within each method it is the only local with that name, and lhs, rhs and b are new in the equality method, so there should be no clash.

The same pattern appears in the drop listener wrapper, UIDrogEventListenerWrap. Its equality operator, its _onDrop getter and its _onDrop setter use the same names, so I will rename them in the same way to keep both wrappers consistent. Other generated wrappers in the project probably carry the same naming too. Those still need a look, but they are not required for this change to compile or work.

For testing, behaviour from Lua should be pinned down rather than internals. A test should show that equality returns true for the same object, and true when comparing a destroyed object with nil. It should show that setting each callback from a Lua function and reading it back gives a callable delegate, and that a second assignment replaces the first. It should also show that indexing a nil listener still raises the same error. If all of these pass both before and after the rename, the change is confirmed to be cosmetic.